When a trench section block is not symmetric about the pipe axis, the generated excavation (KAZI) surface comes out mirrored. A bottom that extends further to the right of the pipe is built further to the left, and the reverse. Symmetric sections hide this, but any offset trench ends up with its slopes on the wrong side. The surface should follow the block's shape with left and right the right way round, and a test should check this.

The section metrics are built from the block's local extents. Today LeftWidth is taken from maxX and RightWidth from -minX, each floored at 0.001. The existing sub-structure test uses a bottom polyline from -0.5 to 0.5, so the two widths are equal and the swap never shows in the surface or in the backfill volume. In the block's local frame, negative X is the left side of the pipe, which is +Y for this run. LeftWidth therefore has to come from -minX and RightWidth from maxX.

I am fixing this where the metrics are computed, not flipping signs where the widths are used. SectionMetrics is the one place that turns block geometry into left and right. A correction further downstream would leave the names wrong for every other consumer. I still need to check that no consumer already works around the swap, because that one would then break.

For the test, I shift the bottom to run from -0.3 to 0.7, so it stays 1.0 m wide but is off-centre. The backfill assertion keeps the same bottom width, but I want to confirm that the existing cut-based volume expectation still holds after the change. The new check finds the 1E1_KAZI TIN surface in the current space and compares elevations at X 10050 for Y = 0.5 and Y = -0.5. At -0.5 the point is still on the bottom, which reaches 0.7 to the right. At +0.5 it is 0.2 m past the 0.3 m left edge, so the 1:1 slope has risen 0.2 m. A mirrored section would give -0.2, so a three-decimal check on +0.2 pins the orientation down.